The sheet source files have collected many using directives and namespace aliases that nothing in them references any more, mostly Comms setup, validation and view-properties namespaces. This clutter hides real dependencies between the GUI and the comms layers. The imports should list only what each file actually uses.

This file still imports the QComms and TcpAddrs setup namespaces, the ViewProperties sheet namespace, the settings and validation model namespaces, and five aliases: Modbus, Q471, QCommsMeta, RTU and Setup. As far as I can tell, the file's code works only with System, ComponentModel, Windows.Forms, the core Model namespace and the two property-grid libraries. I will keep those and remove the rest. Removing an import can still change how a name is looked up. If a simple type name currently resolves through one of these namespaces, or an extension method comes from one, the build fails or may bind to a different type, so the compiler has the final say.

The neighbouring sheet and view-model files get the same trimming in the same pass. An alias that one of those files really needs should be declared inside that file's namespace block, not kept at the top of every file. No behaviour should change. The test is a clean build with no new warnings, and the sheets should bind their property grids exactly as they do now.